Calling Remove_Disposed on the wrapped Menu does not detach a handler that Add_Disposed attached, so the host callback still fires when the menu is disposed. The same mismatch affects other wrapped components' Disposed events. Adding and then removing a handler should leave nothing attached, so that callers can unsubscribe cleanly.

Add_Disposed currently subscribes a fresh lambda that forwards to the host's Event delegate. Remove_Disposed builds a second, separate lambda and unsubscribes that. Two distinct closures never compare equal, so the -= finds nothing and the original forwarder stays attached to _Menu.Disposed. I want both methods to resolve to the same System.EventHandler instance for a given event name, target and host delegate.

I plan to route both through the shared ClrEventCallbacks.Instance registry. KeepHandler records the forwarder keyed by "Disposed", this._Menu and Event. TakeHandler looks that key up and returns the stored instance, so the -= really detaches it. Caching the lambda in a field on this class would only hold one handler and would need extra code in every wrapper. The same pattern goes into the other component wrappers at the same time. A test should add then remove a handler, dispose the menu, and check that the callback does not run. It should also probably cover removing a handler that was never added, and adding the same handler twice.